The menu tests still stand in a fake page for the store, so the path from the upgrade page's "not enough coins" alert into the store is never checked against the real store page or its coin and gem panels. Two other checks are weak. The start-page check uses our own enum rather than the numbers the checkpoint result and race screens actually store. The stats page's star count is compared with a formula that can pass with nothing earned. The tests should drive the real store and pin down concrete values a player would see.

Today `NewGame` takes a params array of `Action<Transform>` and hands it to `UIScene.Register`, so a test can bolt extra pages onto the UI scene. The only use is the upgrade test, which adds `StorePageProbe`. That is a bare `UIPageBase` that calls `Init(eMenuStates.MS_STORE_PAGE, "Store")` and nothing more. After the player declines to afford a boat and taps Yes on `EnoughCoinAlert`, the test asserts that the probe is shown. It then reaches into the sibling `MainMenuPage/m_coinpanel` to check that the coin panel is active. All that proves is that some page registered under the store state came up. It says nothing about what the real store shows.

The store part can now be built with `StoreUI.Build`, so I want every test to register it in `NewGame`. The extra-pages parameter and the probe class then have no remaining users, and dropping them also frees the `System` import that `Action` needed. Keeping the hook "just in case" would invite more probes, and I would rather the scene match the game. At the end of the upgrade test I can then ask for `Shown<StorePage>()`. I assert that its `m_panelCoin` is active and `m_panelGems` is not, since the alert was about coins. Comparing the pair as one array makes a failure show both states at once. I need to check that `StorePage` really exposes those two fields under those names.

The start-page test writes `StartWithPage` through `BGPage` enum values. That ties the test to our enum rather than to the contract with the other scenes, which is a plain integer in PlayerPrefs. I will write the literal numbers the producers use: 2 for the checkpoint result's Upgrade button and 16 for the race's Leaderboard button. Each gets a short comment naming its source. The first still expects `UpgradePage` with the strip titled "Upgrade", and the key reset to 0 afterwards. The second becomes the leaderboard case, so it should land on `LeaderBoardFriends` instead of `OptionsPage`. I should confirm that the UI scene's start-page handling maps 16 to that page. If it doesn't, the test is right to fail.

For the stats page, the old assertion compared active stars with `cs.GetTotalStars() % 5`. With a 100 m run no objective completes, so both sides are probably zero and the check passes whether or not stars are drawn. Zero stars also matches a page that never lights any. I will instead run 500 m, which meets the first objective, "cover 500 m", and earns one star. Then I assert exactly one active star with `Assert.Single`. An off-by-one or a page that lights every star would fail here.

The run length feeds the other labels, so they move together. Longest run becomes 500, and the high score becomes 450 where 100 m gave 90. That keeps the same ratio, so I expect the scoring itself to be unchanged. The coin total, game count and level lines stay as they are.

Every test goes on asserting that `Engine.Errors` is empty. With the real store registered in all of them, that also guards against the store part throwing while the UI scene loads in tests that never open it.